MT330 and MT361 messages still pass validation when tag 32B is missing, even though 32B is mandatory for both types. An incomplete message should fail Validate so it cannot be exported. This needs a regression test that covers both message types.

Only the test file changes, so I'm adding a regression test rather than changing the MT330/MT361 classes. I haven't confirmed whether those classes mark 32B as mandatory, or whether Validate checks for absent mandatory tags at all. That still needs a look, and the test will show it. The test builds each message with a Block1 LT address and a Block2 input header. It fills every empty Block4 tag with "X" except the ones whose names start with "15", so the baseline passes Validate. Then it removes the tag returned by GetTagByName("32B") and expects Validate to return false.

Looping over both types in one test keeps the setup shared. The "15" exclusion probably exists because the sequence-start tags carry no value. The positive assertion matters too. Without it, a message that fails for some unrelated reason would make the negative check pass trivially.